The Sage 50 US 2023 line-item export task no longer compiles against the current shared core and SQL builder libraries. The export-type and comparison enum values it uses have been renamed or moved, and `Company` appears to be ambiguous now. The export should build again and behave as before: full exports take every item, and changed-only exports still filter on `LastSavedAt` with an inclusive comparison.

Today the task imports `Quaberia.Core.Enums` and checks `ExportType == ExportTypeEnum.Changed`. When that matches, it adds a where clause on `LineItem.LastSavedAt` using `ComparisonEnum.GreaterThanOrEqual` against `DateTimeCreated`. In the current libraries `ExportTypeEnum` lives in `Quaberia.Core.Objects`, and the matching members are `Modified` and `ComparisonEnum.GreaterOrEquals`. The sibling receipt export is being moved to the same names. `Company` probably clashes between a core type and `Sage.Peachtree.API.Company`, so the reference can no longer be resolved.

I will drop the old enums import. I will add explicit `using` aliases that pin `ExportTypeEnum` to the core objects type and `Company` to the Sage API type. Fully qualifying every use is the other option, but aliases keep the body unchanged and match how the other tasks in this project handle the same clash.

Then I map `Changed` to `Modified` and `GreaterThanOrEqual` to `GreaterOrEquals`. The meaning of the check is unchanged: rows saved at exactly the watermark are re-exported, which gives duplicates rather than gaps. I still need to confirm that `Modified` really is the old "changed only" value and not something broader.

A test should cover two things. A `Modified` export should emit a `LastSavedAt >=` clause using the formatted watermark. A full export should add no such filter.